The project does not build. Partial Module modKI declares Const_Konstanten_Text and Const_Kreiszahl_Pi more than once across its files. Dead structures such as dt_Gebiete_2 and dt_Formeln_2 are also left lying around.

The string of constant symbols is also only good for recognising a name. Nothing ties a symbol like "gn" or "RE" to its value, readable name and unit. A "Konstanten" menu could list the constants from that, and number conversion could replace a symbol with its value and take over its unit. I want the declarations cleaned up so the module compiles, with one shared table of physical and mathematical constants.

Right now the list of known constants is only the comma-wrapped string Const_Konstanten_Text. The comma wrapping is deliberate: Contains("," & name & ",") then matches whole names only, so ",e," cannot hit "e0" or "me". That is enough for the parser to decide that a token is a constant. It carries no value, no description and no unit, though. Each piece of code that needs those has to map the symbol to one of the Const_ values by hand. In addition, the same string and the Pi constant are declared again in other parts of the partial module, which the compiler rejects.

I keep one declaration of Const_Konstanten_Text, with its explanation of the comma wrapping, and delete the duplicates. I do the same for Const_Kreiszahl_Pi. clsKreis relies on modKI members like that being reachable, so exactly one declaration has to remain. I still need to check where Pi ends up living. While I am there, I drop dt_Gebiete_2 and dt_Formeln_2. I should confirm nothing references them before deleting.

For the lookup I add a small structure holding Symbol, Name, Value and Einheit, plus a public array of it filled in an Init routine. I could derive the array by splitting Const_Konstanten_Text, but the string has no names or units to offer. So I keep the string for the parser's fast whole-word test and write the table out explicitly, one entry per symbol in the same order.

Several entries need care. "e" is Euler's number with no unit, while "e0" is the elementary charge in C. "pi" and "Pi" both map to the same value. "c0" repeats "c". T0 is the zero point, carrying "°C". Konstanten_Anzahl is set from GetUpperBound(0), so despite its name it holds the last index, not the number of entries. Callers must loop from 0 To Konstanten_Anzahl, and anyone adding a menu has to know that. The array stays Nothing until Init runs. Init therefore needs a call at program start, before the menu is built or ConvertNumber looks anything up. I still have to wire that up and check it.

A test should call Init and then check two things. Every symbol between the commas of Const_Konstanten_Text must appear exactly once in the table, in the same order. The upper bound must equal the symbol count minus one. It should spot-check a few values against their Const_ counterparts, for example that "gn" carries "m/s²" and that "e" has an empty unit. Finally, the whole solution must build with no duplicate-declaration errors in modKI.